When an invoice is saved, the invoice date, challan date and LR date are turned into text as day/month/year and read back to strip off the time of day. Reading the text back uses the current culture. On a machine with a month-first culture, day and month can swap silently, or the save can fail on days above 12. The stored dates should be the calendar dates the user picked in the date pickers, with no time part, whatever the machine's regional settings are.

Today the save path sets `ObjInvoice.Date__IM_Date`, `ChallanDate__IM_ChallanDate` and `LRDate__IM_LRDate` with the same round trip. It formats the picker's `Value` with the fixed pattern "dd/MM/yyyy", then passes that string to `DateTime.Parse`, which reads it under the current culture. The only goal is to drop the time of day. The side effect is that the result depends on the culture. Under month-first settings, 05/03 comes back as May 3rd instead of March 5th, and 25/03 throws. The existing comments already say this, so the fault is known rather than guessed.

I could keep the round trip and pass `CultureInfo.InvariantCulture` or use `ParseExact` with the same pattern. That is still a string detour to do something `DateTime` does directly. `Value.Date` returns the same calendar day at midnight with no formatting or parsing at all, so I'll use it for all three fields and shorten the comments so they no longer describe the culture hazard. `DateTime.Date` keeps the `Kind` of the picker value. That should not matter, because the parsed value came back as Unspecified and the picker value is probably Unspecified too.

The log strings still call `ToString()` on the stored dates, and the LR log line still writes the untruncated `dtpLrDate.Value`. Both stay as they are. Their text output is still culture-formatted, but only for logging. A test should set the current culture to en-US and save an invoice with a date such as the 25th of a month and one such as the 5th of March. It should then check that all three stored dates match the picked day and month exactly, with a midnight time.